With the "back" tool ticked, pressing Escape should take a player from a match straight back to the menu. Today the tool is only attached in the "app" scene, so it does nothing during an actual match. It should work inside the match, where players need it.

The placement method in Tools reads Application.loadedLevelName. It adds the FPS tool everywhere. It then attaches both DOAgarMenuTest and LoadSceneByBack only when the scene is "app", and returns early unless the scene is "menu". LoadSceneByBack, set to load "menu", therefore never exists in the "ffa" match scene. The old test started at a level index and pressed Escape, so it never exercised the match.

I'll split the shared "app" block into two guarded lines. The menu test stays tied to "app", keeping its comment about writing config.txt and gameservers.txt. The back tool becomes tied to "ffa". Both checks come before the `scene != "menu"` return, so neither is cut off. Placement only runs when something calls it, so MatchScene's builder also has to call Tools.Place() once the skins are built. Otherwise nothing is added in the match at all.

The test should start the client with "back", click Menu/Single, and assert that the level is "ffa". It should then press Escape, assert that the level is "menu", and check that no exceptions were raised.